The invest service's shared helper code is hard to read and maintain. The session, account-scope and clock dependencies go by short names such as cal, cak and cam. In sibling parts of the class, the authorization and db-context-factory dependencies go by cao and caj. A reader cannot tell what each one is. There is also a helper for loading the latest manual portfolio valuations that nothing seems to use. I want the class to use descriptive dependency names throughout and to drop that unused helper, with no change in behaviour.

The helpers in this part of InvestService reach their dependencies through unclear field names. EnsureSession and RequireUserId read cal.CurrentUser. RequireAccountId reads cak.CurrentAccountId. Now() calls cam.GetUtcNow(). The other partial files use cao.RequireEdit() and caj.CreateDbContextAsync. Reading these names, nobody can tell which one is the user session, the account scope or the TimeProvider. I'm renaming them to _userSession, _accountScope, _timeProvider, _authorization and _dbContextFactory. These names match the convention the new PriceImportService already uses, e.g. _timeProvider and _dbContextFactory. The semantics stay exactly the same: the same null checks, the same InvestValidationException field keys and Polish messages, and the same UTC conversion in Now().

LoadLatestManualValuationsAsync groups PortfolioValuations by portfolio and takes the row with the latest YearMonth. I believe nothing calls it any more, so I'm deleting it rather than renaming it. Before I do, I'll search the whole solution to confirm it has no callers in the other partial files. It is private static, so any caller would have to be inside this class. The constructor and field declarations probably live in another partial file. They need the same renames, or this won't compile. I also need to catch every remaining cao/caj/cal/cak/cam reference across all InvestService partials.

Since this is a pure rename plus dead-code removal, tests should just confirm unchanged behaviour. With no current user, the calls should throw with the "session" field. With no account selected, RequireAccountId should throw with "account". With a fake TimeProvider, Now() should return its UTC value. RequireEdit should still gate SaveValuationAsync and the refresh methods.